The scene script driver is getting hard to read just as more tests start to use it. Level tests now send commands such as "axis Horizontal 1", "touch 0 3" and "key Escape" through it. Every numeric argument to "wait", "axis" and "touch" repeats the same culture-invariant float parsing, and the status report builds its text through a branchy block. The commands and their output should stay as they are, but the code should be compact, and every number should be read the same way whatever the machine's locale.

Command splits the line on spaces and switches on the first word. For "wait", "axis" and "touch" it calls float.Parse with CultureInfo.InvariantCulture each time: one argument for wait, one for axis, and two for touch, which also builds a throwaway delta vector before adding the Touch. The parsing itself is correct, since a decimal comma locale would otherwise break scripts. The trouble is that each new numeric command has to copy the culture argument again, and one missed copy would quietly make a test locale-dependent.

I'll add a small local function inside Command that parses word[i] with the invariant culture, and use it everywhere. It is called only inside the existing try, so a missing or bad argument fails the same way as today. A local function fits better than a class-level helper because it captures the word array and nothing else needs it. With it in place, the touch case can build its deltaPosition inline. The key and click cases don't parse numbers, so they stay as they are.

In Status I'll collapse the if/else-if into one conditional expression. It gives the helicopter's position, rotation, health and missiles when the helicopter exists, and otherwise the menu camera's rotation. One edge changes: today a scene with neither object prints an empty status, but afterwards it would dereference a missing menu camera. I still need to check that every place Status runs has one of the two objects. The tests should keep driving "axis", "touch" and "key Escape" through Command and assert the resulting helicopter yaw and pause state. That way a parsing slip shows up as a wrong angle rather than passing silently.